On a student's screen, clicking a link in the reinforcement ("objetivos por alumno") grid does not open the student's reinforcement view correctly. It probably fails on the row type or opens the wrong record. The link should open the reinforcement view for that student.

The link handler for "gcobjetivosporalumno" casts Celda.RowData.Row straight to alumnosrefuerzos. It then opens ucRefuerzoAlumno with fila.idClaseRefuerzo as the record id. The rows bound to that grid are probably a wrapper object that exposes the reinforcement record through an alumnosrefuerzos property, not the entity itself, so the direct assignment would throw. Even when it works, ucRefuerzoAlumno is a per-student view. Handing it a class id would load the wrong student, or none at all. I still need to confirm what key ucRefuerzoAlumno loads by.

I'll read the entity from Row.alumnosrefuerzos and pass fila.idAlumno. I don't want to switch to opening ucClaseRefuerzo with the class id. That screen already has its own links back to ucAlumno, and from a student's screen the useful target is that student's reinforcement view. Since Row is late-bound, a row without that property would still fail, so it's worth checking the grid's item type. A test should click a link cell in that grid and confirm that ucRefuerzoAlumno opens on the same idAlumno as the row.